Quarantining a join rule is implemented twice. The knowledge health service and the connection knowledge maintenance service each have their own private routine that disables the rule, clears its preferred flag, stamps the time and records the reason and schema fingerprint. The two copies match today, but they could drift apart, and then a rule quarantined by the health service would end up in a different state than one quarantined during maintenance. There should be one authoritative quarantine behavior.

Right now ReportBuilderKnowledgeHealthService has a private shared QuarantineJoinRule. It sets IsEnabled and IsPreferred to False, sets QuarantinedAtUtc to DateTime.UtcNow, and stores the trimmed reason and the fingerprint, with Nothing becoming "". It calls this in two places. One is the automatic path, when a definitive issue has a join rule, and it passes issue.Detail. The other is the explicit "quarantine" action, which passes issue.ActionText. ConnectionKnowledgeMaintenanceService has a private routine with the same name and signature, and its doc comment describes the same contract. So this is duplication, and nothing is broken yet.

I'll make the maintenance service's version Friend Shared and delete the copy in the health service. Both call sites will qualify it as ConnectionKnowledgeMaintenanceService.QuarantineJoinRule. I could instead pull the logic into a new helper type or an extension method, but the maintenance service already documents the contract, so the least churn is to widen its visibility and keep it as the owner.

Behavior should stay the same as long as the two bodies truly match. I can read the health copy in full, but I only see the start of the maintenance one, so I need to read its body before I delete anything. The query-disabling branch is not touched. A test should quarantine through the health service and check every field: both flags false, a timestamp set, the reason trimmed, the fingerprint stored, and Nothing inputs stored as "".